The plugin adapter layer still relies on the old MMPCore namespace for core types such as morph and motion frame data. Those types now live under MikuMikuMoving, so the adapters have to build against them. Plugins should see the same MorphType and PanelType values as before.

This file wraps a model's morph for plugins. Its getters read the morph's DisplayName, MorphType and PanelType straight off Controller.ObjectList[ModelID].modelfile.Morphs[MorphID]. With `using MMPCore` in place, the MorphType and PanelType values were returned as-is, with no conversion, under the MikuMikuPlugin.MorphType and MikuMikuPlugin.PanelType return types. Once MMPCore is gone, the core morph's own MorphType and PanelType are probably separate enum types from the plugin API's, so returning them directly no longer compiles.

I could write a switch-based mapping. An explicit cast keeps the wrapper thin, but it is only correct if the two enums share underlying values. I still need to check that both enum pairs match member for member. The sibling adapters need their MMPCore.MorphFrameData and MMPCore.MotionFrameData references qualified as MikuMikuMoving types in the same way. A test should confirm that each morph kind and panel reports the expected plugin enum value.